Clicking a row area of the exchange item grid that does not belong to any column can crash the window with a null reference error. A click that does not land on a column should be ignored quietly, and clicking the check box column should still toggle the row's check state.

The click handler asks the grid view's CalcHitInfo for the hit under the original source. If HitTest is TableViewHitTest.Row, the code reads loInfo.Column.ActualVisibleIndex to decide whether the click was on the first visible column, the check box. A hit can register as a row while Column is null. That probably happens on parts of the row outside any cell, such as an indicator area or empty space past the last column. In that case the property access throws. The fix is to require a non-null Column before reading ActualVisibleIndex, folded into the same condition so the check short-circuits.

I could use the null-conditional operator instead, but an explicit null check keeps the condition readable, and when Column is null the branch should simply be skipped. The toggle of ViewModel.SelectedExchItem.CheckState stays as it is. A test should cover three cases: a row hit with no column does nothing and does not throw, a hit on visible index 0 still flips the check state, and a hit on any other column leaves it unchanged.